The playback tests leave three behaviours unchecked. The player must not start a song whose file has been deleted or is empty, and it must show the right message for each case. A song of an hour or more must show its length with hours and use the smaller font for the position. Pressing Play when nothing has played yet must start the selected song. The way a test preloads songs into the main list is also stuck inside the playback tests, but the new list, folder and delete tests need it too. Without this, regressions in these paths go unnoticed.

Right now PlaybackTests has a private WithSongs. It writes main.tal in the settings folder, one "name|path" line per song, and then calls Start(KeepLists:=True). Start deletes main.tal and favorite.tal unless KeepLists is set, so that the window opens with empty lists. The list, folder and delete test classes need the same way to seed the main list. Copying the helper into each of them would spread the file format around, so I'm moving WithSongs into the shared Player module next to Start and Fresh.

Once it is shared, the KeepLists flag gets in the way. A test that closes the form and then calls Start again to check that the lists were saved and reloaded would lose those lists, because a plain Start deletes them. The cleaner split is for Fresh, which every test class constructor already calls, to delete main.tal and favorite.tal together with resetting settings and the song folder. Start then only opens the window and pumps messages. WithSongs writes its file and calls the plain Start. Any callers that pass KeepLists still need a look so they compile against the new signature.

For the new playback tests, the error test has to add both songs to the list while their files exist on disk, and only then delete "gone.mp3". That way the list entry is real and only the file is missing. The empty file stays on disk with zero bytes. I assert the exact texts "Song does not exist anymore." and "Problem with music file." in LabelSong, and that the player status is "stopped". The hour test needs a long file without writing an hour of audio. I write a small WAV header for 8000 Hz mono 8-bit, whose data chunk claims 8000*3700 bytes but actually holds only 100. The length the header reports is then 3700 seconds. I expect lblDur to read "1:01:40" and lblBigPos to have font size 14. This probably depends on the backend trusting the header length even though the extension is .mp3, so I need to confirm that the test really exercises the hours branch.

The Play-button test covers the case where nothing has been played yet. I press Pause first, select the second row only, and then press Play. The assertions are that the player's filename is the chosen song and its status is "playing", not that it falls back to the first row. Each test closes its form so that the saved-list-on-close behaviour doesn't leak between tests, and Fresh clears those saved lists again anyway.